When a parameter lookup fails because the parameter is not registered or has no description, the response's validation summary should say "Parâmetro não encontrado:" followed by the parameter name. Today it is rebuilt from a summary that was never filled. Also, list-typed parameters come back as the type name instead of their items. Callers need the real values and a meaningful error.

In the else branch for a parameter that is not registered or has no description, the code sets response.ValidationSummary by calling HelperBase.Validation on response.ValidationSummary.Errors. That summary has not been set yet at this point. The best case is an empty validation, and it may well throw a null reference. The fix is to build the validation from a message, "Parâmetro não encontrado: " plus nomeParametro, using the HelperBase.Validation overload that takes a string. I still need to confirm that overload exists and returns a failing summary.

In the type switch, the List_Lista case assigns a List<string> to result. Later the result is probably turned into text with ToString, which gives the generic type name and not the items. I plan to join the items with commas and return null when the list is null, so a missing list stays missing and does not become an empty string. Tests should cover the not-found message for an unknown parameter, a list parameter coming back as comma-joined items, and a null list giving null.